Under mono, scrolling the log view leaves it painted wrong, because it relies on a native scroll call that mono's user32 lacks. The same problem likely affects scroll views that move their child. Scrolling should work and repaint correctly under mono, as it already does on Windows.

ScrollY currently works out the vertical band of drawn rows after shifting it by dy. If nothing drawn would stay visible, meaning the band lands above _clientArea.Y or below _clientArea.Bottom, it invalidates the whole client area. Otherwise it moves the existing pixels and invalidates only the strips that open up. That pixel move probably goes through ScrollWindowEx, which mono's user32 does not have, so under mono the partial path never repaints correctly. The cheapest fix is to treat mono like the nothing-remains case and fall back to Invalidate(_clientArea) when GraphicsExtensions.IsMono is set. Adding a managed copy of the bits is the alternative, but a full repaint is correct and simple, and I'll update the summary comment to mention mono.

The widget scroll path has the same dependency, so it should return false under DpiSystemInformation.IsMono and let the moved child be repainted. Tests should show a form, scroll it (a mouse-wheel notch on the log view, a scrollbar value change on ScrollViewWidget), call DoEvents, and check that the rendered bitmap is fully painted: an opaque bottom row in the log view and blue content at (40,40) in the scroll view.